The black cover used for cross fades is built as a plain sprite in front of everything with its renderer on, so it sits over the screen even when no fade is running. It should start hidden and only show during a fade. Bririvan's level also needs the same cover built the same way, so it must be reusable like the D&B and the sounds.

Right now the level build makes the cover inline. It creates a "CrossFade" sprite at z -500, adds BririvanCrossFadeScript, and leaves the renderer in whatever state Sprite gives it. Since it sits in front of the camera, that probably means a full cover whenever no fade is running. Bririvan's level reuses BuildPrefab, BuildDandB and BuildSounds, but it has no way to get this object except by copying those lines. I'll move it into its own public builder that returns the GameObject, like the others, and disable its Renderer there. The level build then just calls it. I'll update the header comment to list it among the reused builders. Bririvan's level still needs a look so it calls the builder instead of making its own cover.

Hiding the cover at build time only works if the fade script turns the renderer on while it fades and off when it is done. That needs checking in BririvanCrossFadeScript. A test should tie the flag to what is drawn. Right after Open, the cover's Renderer should be enabled while the fade in starts. Once the first card appears, both the renderer and IsFadingFlag should be off. Checking the renderer, not just the flag, is what shows the cover no longer lingers on screen.